The main window still selects conductor sample and path points with a set of legacy source names that the geometry calculator never produces. These include TangentToPilot, ActualSwing, SearchSwing, PointList, Y, LZ and Oblique. As a result, lookups against cached geometry probably always miss, and the views fall back to recomputed parabolas or bundle points. Every window should request points by the source names the calculator actually emits, so cached geometry is used when it exists.

In the tension jumper drawing, the back and front attachment lists come from GetConductorSamplePoints with TangentToPilot and ActualSwing at index -1. The per-swing jumper path comes from GetConductorPathPoints with SearchSwing. The enum comment itself says the calculator makes none of those, so these calls probably return Nothing. The code then recomputes both attachment lists and builds the jumper from CalculateParabolaPoints through the rotated low point. I'll map the sources by meaning. The pilot-tangent side becomes TensionBackAttachment, the swing side becomes TensionFrontAttachment, and the cached jumper path becomes TensionJumper. The Y-strain window gets the same treatment for Y, LZ and Oblique. The suspension panels switch to SuspensionIString, SuspensionVString or SuspensionYString. The envelope report compares against TowerClearance1P. Once no caller uses the legacy members, I can delete them from ConductorGeometrySource, and the compiler will flag any reference I missed.

The existing fallbacks stay in place. If either cached attachment list is missing, both are recomputed so pilotTangentPoints and swingPoints stay paired by conductor index. If the jumper path is missing, the parabola is still used. One edge case is a cache that has attachments but lacks a jumper entry for some swing and conductor pair. The loop must still index both lists consistently. A test should feed a geometry carrying TensionBackAttachment, TensionFrontAttachment and TensionJumper data, then check that the cached path is drawn instead of the parabola. A second test should confirm that the parabola fallback still runs when the cache is absent.